The shell view and the settings view react to view-model property changes by comparing against hand-typed property-name strings such as "ShellFeed" and "SelectedCard". A typo or rename in the view model silently breaks these handlers. The names should come from a single definition that the compiler checks.

Right now the shell view's property-changed handler switches on e.PropertyName with the literals "ShellFeed", "SelectedCard" and "StartupError". On a new shell feed it drops the three pivot caches. On a selected card it calls LoadCard. On a startup error it shows startupError. If anyone renames a property or misspells a literal, the case just never matches and nothing fails loudly. The settings handler has the same weakness with "LoginFeed" and "LoginFeedError".

I'll expose constant property-name fields on ShellViewModel and SettingsViewModel. Case labels need compile-time constants, and the view models' own change notifications should probably raise the same constants, which still needs a look. nameof would also give a constant, but it is tied to the property identifier. Public constants let the raising side and the listening side share one definition. The handler bodies don't change. A test should raise each named notification and check that the matching branch runs, for example that a startup error makes startupError visible.